In the axis step-selection routine and the digit-extraction helper beside it, some local variables have names that say nothing about what they hold. The precision of the candidate major step is called `eddee`, and the leading decimal exponent of a value is called `foo`. Anyone reading the tick-selection loop has to trace assignments to work out that `eddee` becomes the chosen label format. Please give these locals names that describe their meaning, so the logic reads plainly. Behaviour must not change: the same steps, precisions and exponents should come out for every input.

The step-search routine starts with an ideal gap of (end-start)/nMajorSteps. It derives the exponent eg and the mantissa mj from that gap. It then walks candidate steps built from mj, nrepeats and afMajorDecimal[i], scaled by 10^eg. For each candidate it loads a precision from aiMajorPrecision[i] into a local called `eddee`. It bumps that value by one when the mantissa sum exceeds 10. Whenever a candidate beats the current best, it copies `eddee` into tempFormat, and that happens in several branches: the first match, a smaller orient, and the shifted and unshifted variants. The value is clearly the display precision of the candidate step. The name gives no hint of that, so every branch that assigns tempFormat reads as an opaque copy.

In the digit helper further down, `foo` holds Math.Floor(Math.Log10(value)). It is assigned straight to `first`. The comment above it already explains that first is the decimal exponent of the leading digit, so the local should say the same thing.

I am choosing a pure rename over anything larger, such as folding `foo` away and writing `first` directly, or restructuring the repeated best-candidate bookkeeping into a helper. Either of those would touch control flow in a routine whose branching is subtle: tie-breaking on orient, bMF and bMatchFound, and bUseShifted. A rename keeps every expression and every assignment order identical, so the review is trivial. I'll call them `precision` and `leadingExponent`. Before committing to `precision` I need to confirm that no other local, parameter or field in that method already has that name. A clash would either fail to compile or, worse, silently shadow a member. The same check applies to `leadingExponent`. Related files have the same kind of naming problem (`hackCount`, a `foo` Color, `gltft`), and those are being cleaned up alongside this. In this file the work is confined to these two locals.

All occurrences of `eddee` have to move together. That means the initial declaration seeded from aiMajorPrecision[0], the tempFormat initializer, the per-iteration reassignment and increment, and each of the five tempFormat assignments in the selection branches. Missing one would not compile, so the compiler enforces completeness. For `foo` there is just the declaration and the single read. No edge-case behaviour changes. A zero or negative value still yields whatever Log10 and Floor produce. A NaN gap still flows through unchanged, and the int.MinValue sentinels are untouched.

Testing should pin down that nothing moved. Good inputs for the step selector are ranges where the mantissa sum crosses 10, which exercises the precision increment, along with ranges that hit both the shifted and unshifted branches. For each, assert that the chosen step, the first and last major and minor values, and the resulting format precision match what the current code returns. For the digit helper, the documented example should still hold: 1.25 with max 3 gives first 0, last -2 and ivalue 125. Add a value with a negative leading exponent as well.